Two scan findings are wrong today. Licence findings for different packages in the same lockfile can collapse into one, so a second disallowed licence (an AGPL package next to a GPL one) goes unreported. And the policy's max_new_findings limit counts findings from rules the policy says to ignore, so ignored rules can still fail a build. Both should be fixed so reports and policy results can be trusted.

Deduplication in ScanEngine builds its key from rule id, file, start line and start column, and the first finding with a given key wins. Dependency and licence findings for packages in one lockfile can probably share a location. A one-line package-lock.json puts everything on line 1, so 6S-LIC-001 for gpl-widget and for agpl-widget produce the same key and one is dropped. I'll add PackageName and PackageVersion to the key. For source findings these are probably null on both sides, so string.Join treats them as empty and those keys should not change meaning. I'd rather extend the key than drop deduplication, because collapsing duplicates from one rule at one spot is still wanted.

For policy, PolicyEngine.Evaluate takes newFindings from the caller and compares it to MaxNewFindings without looking at IgnoreRules. I'll count the result's findings whose RuleId is in policy.IgnoreRules, compared case-insensitively, and subtract that before passing it on. This relies on newFindings being the count of the result's findings, so I still need to check how it is computed. PolicyEngine's comment should say ignored findings are left out. Tests should check that both licence findings survive in a lockfile with two disallowed licences, and that findings from an ignored rule do not trip max_new_findings.